In the main city, pressing the award preview button on a won target does not reliably lead to claiming it. The TargetAwardView popup's "go and get" and "ok" steps, the complete_achieve request and the reward landing in the bag should all work from the city, just as they do from the stage list. This matters because the city preview is a main entry point for claiming targets.

The static table in Art maps view prefabs to the child paths of their hero-animation nodes. For UI/MainUIView it lists both "AwardPreView/HeroShow" and "AwardPreView/GetItemView/HeroAnim". UI/LevelView lists the same pair plus "GetAward/HeroAnim". The get-item hero animation for a claim belongs to the popup: UI/TargetAwardView already has its own "GetItemView/HeroAnim" entry next to "HeroShow". So the AwardPreView entry for GetItemView/HeroAnim is probably stale. It points at a node the preview does not carry, and resolving or handling it is probably what breaks the city preview's flow before the claim happens. I still need to check how Art consumes these paths and confirm that.

The fix is to drop only "AwardPreView/GetItemView/HeroAnim" from both MainUIView and LevelView. I keep "AwardPreView/HeroShow" and LevelView's "GetAward/HeroAnim", and leave TargetAwardView's entries alone. I won't add special tolerance for missing paths, because that would hide other wrong entries in the table. A MainCityTests case should enter the city with a won target and wait for the preview button under Qpanel/AwardPreView to become active. It then clicks through goAndGetBtn and ok on TargetAwardView, and asserts that complete_achieve for sid 9001 is sent, the popup closes, and item 1001 reaches a count of 10.